In two drawing routines in MOD_Buildings, the pen colour is written as Drawing.Color.Black, while nearby code uses shorter names such as FontStyle.Regular. The colour reference should be written the same plain way so the code reads consistently and stays easy to maintain.

Both drawing routines exit early when DrawWithinLimits is set and Zt or Zb falls outside MyG.Ymax or MyG.Ymin. They then create a one-pixel black Pen and an 8-point Arial font. The pen colour is partly qualified as Drawing.Color.Black. The font line spells out System.Drawing.Font, but FontStyle.Regular right beside it is unqualified. So members of System.Drawing already resolve without a prefix here, probably through a file- or project-level import. The Drawing. prefix on Color is just noise and is styled differently from its neighbours.

I'll change both occurrences to Color.Black. The colour and the width are the same afterwards, so nothing visual changes. The one thing to check is that Color resolves to System.Drawing.Color and not to some other Color type in scope. The unqualified FontStyle suggests it does. I am not touching the fully qualified System.Drawing.Font lines. No test is needed beyond confirming the project still compiles and the elements draw as before.